The translation helper `Sprachtools` and the basic Zephir controls are being brought under the `WindowsControlLibrary` namespace tree. This booking search control still calls `Sprachtools` through the old `Fenvito.Globalization` path and relies on the old flat control names, so it no longer builds against the reorganised library.

The control should compile again and behave exactly as before. That covers the record-count label, the period and account columns, the editor-name column and the "search running" hint. Every text must keep its current wording so that existing translations still match.

Several methods in this control fill list views from database readers and put text on screen through `Sprachtools.Translate`. The booking list first asks for `count(b.BuchungID)`. If the count is above 1000, `tbSearchResult` shows "Datensätze: {0} Angezeigt: 1000"; otherwise it shows "Datensätze:{0}". Inside the read loop, `Translate` builds the "{0} / {1}" month/year column and the "{0}{1}" account columns. Those combine `KontoArt.GetByID(...)` with the account number. The booking-evidence list and the procedure list do the same for their account columns. The procedure list also builds the editor column from first and last name with "{0}  {1}". `cobSuchFelder_SelectedIndexChanged` shows "Bitte warten, Suche läuft..." before calling `SucheBeginnen` when `tbSuche` is not empty. Every one of these calls goes through `Fenvito.Globalization.Sprachtools`.

The cause is the reorganisation. `Sprachtools` is to be reached as `WindowsControlLibrary.Globalization.Sprachtools`, and the Zephir controls now sit under `WindowsControlLibrary.BaseControls`, with the list view in `BaseControls.ListViewControl`. The old `Fenvito` path is what this file still uses, and it has to go. This file lives in `namespace WindowsControlLibrary` itself, so any unqualified Zephir control names it uses probably stopped resolving once the types moved into the sub-namespace. Adding `using WindowsControlLibrary.BaseControls` at the top should bring them back. Whether this file also needs `BaseControls.ListViewControl` depends on how it refers to its list views, and that still needs a look before I call it done.

For `Translate` I will write the full `WindowsControlLibrary.Globalization.Sprachtools` path at every call site. A `using` directive for the globalization namespace plus bare `Sprachtools` would be shorter. The fully qualified form matches how the same replacement is being made in other modules, such as the Personal module's month-end dialog. It is a plain one-to-one substitution that is easy to review. It also leaves no doubt about which `Globalization` is meant in a file that already imports `System`.

I will keep the format strings byte-for-byte. `Translate` most likely looks texts up by their literal German key. Even the inconsistency between "Datensätze:{0}" in the booking list and "Datensätze: {0}" in the procedure list stays as it is. Normalising it would silently break whichever translation entry exists for each. The arguments also stay unchanged. The over-1000 branch passes the int `count` directly, while the other branches pass `count.ToString()`. The new `Translate` is assumed to accept the same parameter list, and that must be checked rather than assumed. The same applies to the objects returned by `KontoArt.GetByID`.

The rest of the project needs the same treatment. Every remaining `Fenvito.Globalization` reference and every use of the old flat `WindowsControlLibrary.ZephirListView`, `ZephirTextBox`, `ZephirComboBox`, `ZephirLabel` and `ZephirSplitter` names has to move, including designer-generated fields and their `new` expressions. Modules that used `Benutzerverwaltung` as a top-level namespace need the new `WindowsControlLibrary.Benutzerverwaltung` location, as the Lager, Personal and Kunden modules already show. A solution-wide search for `Fenvito.` should come back empty afterwards.

A test should first confirm the solution builds. It should then pin down the visible texts. With a result set above 1000, the label should read the "Angezeigt: 1000" variant. At exactly 1000 or fewer it should show the plain count. Period cells should be formatted as "month / year", account cells as the account-type prefix followed by the number, and the editor cell should keep its double space between first and last name. Changing the search field while `tbSuche` holds text should still show the "please wait" message.